The end-of-year energy journal built from a DLMS profile shows its values from fixed positions in the profile entry and ignores each register's own scaler. When a meter orders its profile columns differently or omits an object, readings land in the wrong cells or at the wrong magnitude. Each shown value should come from the column that actually holds its object, scaled correctly, with 0 for missing objects and the work time shown as hours, minutes and seconds.

Today this journal builds its list of wanted items in CreateOnEndYear207Obises but does not consult the profile's capture objects. So it cannot know which column holds which OBIS code or what the register scalers are, and it probably assumes a fixed layout. To fix this, I override the base hook LoadCaptureObjects so the profile's capture list is loaded with scalers (via ProfileObject and prfObjs.LoadCaptureList with scalers requested). I also need to check that NeedLoadCaptureObj is set for this journal, or the hook never runs. GetJournalEventDesc then finds each item's column with FindValueIdInJournalObises. It multiplies the raw float by 10 raised to that column's scaler, divides by the item's own Scaler, and writes the result as a double. The last item, the work time, is instead formatted through SecToDT into the text buffer.

Column indices include the clock column, so I read FloatValues[col - 1]. I guard col against being below 1 or beyond the array, and those cases yield 0. I also stop at Count. The sibling beginning-of-year journal needs the same treatment. A test should use a profile whose columns are reordered against the item list and whose registers have different scalers. It should assert the scaled values in the right cells, 0 for an absent object, and the work time text.